Joystick movement speed depends on frame rate. Today any stick deflection moves the player a full moveSpeed every frame, so faster machines move the player faster. Movement should cover moveSpeed units per second, however many frames run, so that play feels the same on every device.

Right now Update in JoyStickController normalizes leftController.GetTouchPosition, multiplies it by moveSpeed and adds the result to the current position before handing it to rb2d.MovePosition through BoundNewPositionInMap. Nothing scales this by elapsed time, so the step is per frame. The fix is to multiply by Time.deltaTime. That keeps the "any deflection means full speed" behaviour from normalizing, and a zero vector with no touch still gives no movement. I'm keeping the step in Update and leaving it as a MovePosition call rather than switching to FixedUpdate or setting rigidbody velocity. Scaling by deltaTime is the smallest change that makes moveSpeed mean units per second. The comment has to say "per second" instead of "per frame".

The scenario in Jobs that drives the left stick has to change with it. After one Engine.Frame the player should sit at about 0.02 on x, not 1. The test notes that the player now moves 1 unit/s, not per frame. It should then hold the stick for about 5 seconds instead of 0.2 so the player still reaches 4.9 and picks up the shurikens at 2 and 3 on the way. That check pins down that a single frame moves only a tiny step.